The float columns of the stage sheet (hpx, atkx, defx, atkspeedx, critx) are read with the machine's current culture. On a PC whose decimal separator is a comma, a cell like "1.5" can fail to parse and leave the multiplier at 0, or come out as a different number. The same sheet data should give the same stage multipliers on every machine, whatever its regional settings.

In StageSheetRow's constructor each float multiplier is parsed with the plain float.TryParse(string, out float) overload. That overload uses the current thread culture. The sheet always writes '.' as the decimal point, so in a culture such as German "1.5" either fails or is read with the '.' as a group separator. When parsing fails the field keeps 0, which silently wipes out stage scaling. The integer columns above, such as _rewarditemmaxnum, carry no decimal separator, so I am leaving them alone.

I could set the thread culture once before import, but that is global state and easy to leak. Passing CultureInfo.InvariantCulture to each call is local and explicit. I will use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts. That means leading and trailing whitespace, a sign, and exponents all behave as before, and only the culture changes. It needs a System.Globalization using inside the namespace. The existing comment now describes a bug, so I will reword it to state the invariant behavior. The other generated row classes should get the same treatment so the import behaves the same everywhere. A test should set the thread culture to something like de-DE, construct a row with "1.5" in hpx, and assert 1.5f. It should also check that an empty cell still leaves the field at 0.